The fuzzy search in GalriVia relies on shared per-language score tables that nothing ever creates. It also lacks a way to score one plain string against another. Without both, searching fails. Searches should run with no pair scores supplied, scoring only equal characters, and each result's score should be a share of the item's length.

The search class reads the pval_e and pval_d byte tables and the pairValues_e and pairValues_d arrays, but nothing allocates them. Since no pair scores ship with the program, I can simply create empty tables: two 256 by 256 byte grids and two CharPairValue arrays of HashSize + 1 entries. With empty tables, only identical characters earn points. I make this a static helper that returns early once pval_d exists, so repeated calls are harmless. It has no lock, so whether searches can start from several threads at once still needs a look. Every search entry point also has to call it before any scoring.

Callers need a string-level Compare. I pin both strings and call the existing pointer overload with the extra arguments at zero, then divide by item.Length. I still need to check that overload's return type, because an integer result would make the division truncate. An empty item also needs attention, because dividing by its zero length is a problem.

Tests should pin down three things. Identical strings get the full score, which confirms that the percent scale is what I expect. Strings that share no characters score zero. Calling the initializer twice leaves the same table instances in place.